When the MERGE formatter lays out the SET assignments of an update action, it always writes " = " between the column and the value. That turns compound assignments such as += or -= into plain =, which silently changes what the statement does. The formatter should keep the original operator, and the continuation lines of a multi-line value should still line up under the value.

Inside the MergeFormatter loop over SET clauses, each AssignmentSetClause becomes the (optionally padded) left text, a literal " = ", and the formatted NewValue. The indent for the value assumes a fixed three-character separator: bodyCol + text2.Length + 3. Because setNode.AssignmentKind is never read, a compound operator is lost. I'll ask FormatterHelper.AssignmentOperatorText(setNode, setNode.AssignmentKind) for the operator text and emit left + " " + op + " " + value. The indent becomes bodyCol + text2.Length + op.Length + 2, so a single-character "=" still gives the same column as before and longer operators move the value over correctly.

Hard-coding a lookup table here would duplicate logic. The classic UpdateFormatter needs the same fix for its merge SET path, which uses its own FormatAssignmentOp. Both should give the same operator for each assignment kind. Padding with PadRight on the left side is unchanged, so aligned groups that mix "=" and "+=" will have their values start at different columns. Tests should check that +=, -= and similar operators survive, that a CASE value under a compound operator is indented relative to the longer operator, and that plain "=" output stays the same.